The CompareTo overrides in the quantity data classes cast their context values from several different enums: BrxCompareContext, CompareContext, BrxCompareType and EContext. This ceiling layer data uses BrxCompareContext.eSorting. Context values should come from one shared set of constants. That way callers and overrides agree on what a context integer means, and an override cannot quietly test against a value meant for a different context.

In the ceiling layer data's CompareTo, the sorting path is gated on context matching (int)BrxCompareContext.eSorting. Any other context returns nCompareResult unchanged. The subarea loop passes the same value down to each subarea's CompareTo. Other classes cast from their own enums to the same int parameter. Since context is a plain int, nothing ensures that BrxCompareContext.eSorting has the same number that callers of kSorting-style sorting pass. A mismatch would silently send sorting down the "return base result" branch. QuantityDataContextTypes, which today holds only kFull, is being extended to kSorting and the other contexts, so I switch both uses here to QuantityDataContextTypes.kSorting. Keeping the old enums would leave two sources of truth.

Both places must change together. If the guard and the recursive subarea call used different constants, the subareas would stop taking the sorting path. The other data classes change the same way, and every caller that passes a context probably needs a look so it uses the new values too. A test should sort two ceiling layers whose subareas differ, passing QuantityDataContextTypes.kSorting. It should check that the sorting-specific comparison is applied under that context and that other contexts still get the base result.